On the map page, closing the rate-us popup with its close button also counts as a tap on the level marker underneath it. That opens the level, so the player is thrown into Level 2 instead of staying on the map. A press on a UI control should never reach the sprites beneath it.

SpriteLayerInputManager takes its tap target on mouse down from ObjectAt at the press position. It does not check whether a UI element took that press. When the rate-us popup's btnClose sits over a level marker's collider, the press and release land on the same collider. The manager then sends OnClick up to the map controller, which starts the level. I'll leave m_downObject null when EventSystem.current.IsPointerOverGameObject() is true at press time. That makes the release find no target. I prefer this to having the popup or map controller swallow the tap, because it covers every overlay with one rule.

Tests drive Input directly, so the event system has to know what the press is on. The Driver's Mouse helper will take the target object and set it as pressed through EventSystem.current.SetPressedOn on press and clear it on release. Every caller has to pass its go. The test opens MapPage with the popup showing and clicks btnClose. It then checks that the popup is gone, that MapPage is still the active scene despite Level2 being registered, and that the sign has not moved from (-1.5, 0, 0).